Comparing a SensorBase reference to null with == always gives false, even when the reference is null. So "sensor == null" checks never fire, and "sensor != null" is true for null. Two nulls should compare equal, and a null against a real sensor should still compare unequal.

Right now operator == on SensorBase returns false as soon as either side is null, and that covers the case where both are null. The doc comment even says "x == null" is never true. Because operator != is just the negation of ==, two nulls come out as "not equal". That breaks the ordinary null-check pattern. Callers probably rely on "sensor == null" in places and silently take the wrong branch. The fix is to short-circuit with ReferenceEquals(obj1, obj2) before the one-sided null check. That returns true for two nulls and also for the same instance, which is harmless. I use ReferenceEquals rather than == inside the operator so it cannot recurse.

The one-sided null case still returns false, and the Id comparison after it is unchanged. operator != needs no code change, only its comment. The summary comment on == needs rewording too. Equals(object) should probably be checked for consistency. Tests should pin down four cases: null == null is true, null != null is false, sensor == null is false, and the same instance equals itself.